The SimTraffic window code refers to several enum members by its own names. For file mode it uses fmOpenRead, for painting/printing stPainting, for time offsets SeekTime, lotZero and sERDay, and for exception levels plProgramFailure, EXCEPT_ERROR, ERROR_HANDLED and elDebugError. The shared enums do not define these names, so that code cannot compile against them. The window's names should resolve to the existing values with the same meaning. No new states should be added, and existing callers should keep working unchanged.

Right now SIM_FileMode has only SIM_WRITE_FILE and SIM_READ_FILE, and SIM_PaintingPrinting has only SIM_PAINTING and SIM_PRINTING. The time-offset enum ends at SIM_TIME_OFFSET_RELATIVE = 4. The exception-level enum already carries alias members, such as HALT = elTerminate for the MVVM controller. SimTraffic's window spells all of these differently, and none of its spellings exist here, so the references fail.

The enum already uses aliasing for other callers, so I am following that pattern and adding alias members that point at existing members. The other choice is to rename at every call site, but that spreads the mismatch through the SimTraffic code and breaks the convention that related windows (the time-cluster window, the trip-generation window) already rely on. Here is how each name maps. fmOpenRead opens a history to play it, so it maps to SIM_READ_FILE. stPainting is the map canvas's case, so it maps to SIM_PAINTING. SeekTime is a step from the current time, so it maps to SIM_TIME_OFFSET_RELATIVE. lotZero and sERDay both mean the history start, so they map to SIM_TIME_OFFSET_ABSOLUTE. plProgramFailure maps to elCritical, EXCEPT_ERROR and ERROR_HANDLED map to elError, and elDebugError maps to elLogOnly. Each alias has the same numeric value as its target.

Because the aliases share values, anything that converts these enums to strings or switches on them will now see duplicate names. Switch statements with a case for both an alias and its target will not compile, and ToString may return either name. I still need to check any such uses. The companion enums elsewhere get matching aliases. A test should pin down that each alias equals its intended target.